In the game controller script, many private fields and locals have names that say nothing or mislead. Examples are `carIn`, `tempIn`, `card_pos`, `ier`, `tempI`/`tempII`, `xS1`, and a loop counter called `alp`. A string called `timeInSeconds` actually holds the score, and a region is labelled `gaoit`. Anyone working on the race setup, AI torque, intro camera or name shuffle has to reverse-engineer what each value means. Please give these names that describe what they hold, and update the comments that mention them. Race behaviour must stay exactly the same.

The controller tracks several pieces of state under opaque names. `carIn` is set from `car.carIndex` when the player's car is spawned. It is then the base for every AI car's torque: the full value for slots 4 and 5, and 0.95, 0.9 and 0.8 of it for slots 3, 2 and 1. `tempIn` is a cursor that walks through `chosenCars` and wraps to 0 at `chosenCars.Count`. `card_pos` is an offset that drifts 0.3 units/s sideways and 0.1 units/s upward and is passed into `placeIntroCam` for the intro shots. `ier` is a scratch field used when iterating `listOfCarsInRace`. `tempI`, `tempII` and `xS1` are the two indices and the held string in the name-swap loop in `Start`.

None of these names explain their role, and one is actively wrong. `timeInSeconds` in `updateScoreString` holds `theScore.ToString()`, so a reader would take it for a time value. The `gaoit` region wraps `pauseType` and `restartButton`, so the label hides what is inside it. The fix is a rename. The new names say what each value is: `playerCarIndex`, `nextChosenCar`, `introCamOffset`, `raceCar`, `swapFrom`/`swapTo`/`swapName`, `scoreText`, a plain `i` for the shuffle counter, and `pauseButtons` for the region.

I'm keeping this strictly to renaming. The code suggests some tempting structural cleanups. `ier` is a class field only because both `doVolumeUpdateOnCars` and the spawn-safety loop reuse it; it could be a local in each. `scoreText`, `swapFrom` and `swapTo` could also be locals. Changing scope or lifetime would make this more than a naming change, though, and it would be harder to review as behaviour-neutral. So every declaration stays where it is with the same type and initial value, including `nextChosenCar=0` and the zero initialisers for the swap indices.

Every renamed member is private, either explicitly or by default, so nothing outside this class can reference them by name. I still want to confirm that nothing reaches them by string, such as reflection or `SendMessage`. The `Invoke("showOne", ...)` style calls use method names, and I'm not renaming any methods. I also need to confirm that none of these fields are serialized by Unity. As far as I can tell they are plain private fields without a serialization attribute, so renaming should not drop any inspector data, but it is worth a check. The region label has no effect on compiled code.

The comments need the same care as the code. The note on the `chosenCars` cycling refers to `tempIn` by name. The torque comment gives a worked example ("carIn 100 gives slot 1 a torque of 80"), and it should read `playerCarIndex` so it still matches the code. Other comments describe behaviour rather than names, such as the drift rates and the 13-swap shuffle, and they stay as they are. Every use of the offset in `placeIntroCam` calls must move to the new name. That includes the ones in the `raceState` switch and the one just after `raceState = 999` is set. I'll check that no stray reference to an old name is left behind.

Since this is a pure rename, the main check is that the project compiles cleanly with no leftover identifiers. The tests that matter lock in behaviour that must not change. AI cars must get the same torque fractions and target distances per slot for a given player car index. Car prefab selection must still cycle through `chosenCars` and wrap around. The intro camera must follow the same drifting path through each `raceState`. The score string must reach the in-game UI unchanged. A quick play-through of race start, with the intro cam, spawning and shuffled AI names, is probably the most practical confirmation.